In the device scope attribute mapping, the configured maximum value and the displayed maximum value come out swapped. A mapping that sets MappedMaximumValue puts that value where the displayed maximum belongs, and MappedDisplayedMaxValue ends up as the real maximum. Each configured entry should land in the field its name describes, so limits and displays behave correctly.

When the mapping config is read, mappedMaximumValueAttr is fetched from the "MappedDisplayedMaxValue" attribute and mappedDisplayedMaxValueAttr from "MappedMaximumValue". The two lookup keys are crossed. Nothing fails, because both are read as StringAttribute and the nine-attribute check only cares that each one is present and of the right type. So any mapping that sets both entries loads without complaint and silently swaps them. The neighbouring lookups, such as MappedDisplayedMinValue, already use the matching key, so the fix is just to point each variable at the attribute of the same name. I don't want to swap the variables' later uses instead, because that would leave the names lying.

Existing mapping configs may have been written to work around the swap, with values entered in reverse. Those probably need a look after the fix. A test should load a mapping where MappedMaximumValue and MappedDisplayedMaxValue hold different values and check that each field ends up with its own value.